The private static delegate fields that bind our native "syralor" exports are named in PascalCase, for example SyraLorLookupStreet and SyraLorEndQuery. In this partial class and its siblings, that makes them look like the public wrapper methods or type names around them, so a reader can't tell at a glance whether a call goes straight to the native delegate or through a wrapper. We want these private fields renamed to camelCase across the interop layer so they follow the usual C# convention for private fields. Native behaviour, error handling and entry points must not change.

Every wrapper in this part of NativeMethods2 has the same shape. It declares a GBError and an IntPtr message, calls a static delegate field via Invoke with the caller's arguments plus out error and out message, hands both to ErrorHandler.ThrowForError, and returns a result or pointer only when that call doesn't throw. AccessViolationException is caught around the call. The fields invoked here include SyraLorUnrefLink, SyraLorLookupString, SyraLorLookupStreet, SyraLorQueryLinks, SyraLorEndQuery, and the Query*, Query*Nearest and QueryCustom*Offsets families.

The problem is only naming. These are private statics carrying the NativeLibrary attribute, not methods or types. PascalCase makes a line like SyraLorEndQuery.Invoke(query, ...) read as if it went through a managed API, which blurs the line between the raw native binding and the checked wrapper that wraps it. Switching to camelCase, such as syraLorEndQuery and syraLorQueryPolygons, matches the normal private-field convention and makes that line visible.

I'm doing a pure rename and not changing anything else. I won't add a prefix like an underscore, and I won't rename to match the export strings. The declaring file has a case where the field name SearchStreets2 differs from its export "_interop_searchStreets". There, lowercasing the first letter alone doesn't work. I'll name it searchStreets so it lines up with the export, and drop the comment that warned about the mismatch. The partner comment on the cleanup entry should then refer to searchStreets. Everywhere else I keep the existing word stems so each field still maps onto its EntryPoint string.

Nothing that affects marshalling moves. Each NativeLibrary attribute keeps its library name, EntryPoint and CallingConvention, the delegate types stay the same, and argument order, ref/out modifiers and the ThrowForError placement stay identical at every call site. A few things depend on that: the ordering comments about results being discarded on error, out parameters being assigned before the throw, and Query/cursor being meaningful only after a successful check. One risk needs a look. If whatever fills these fields at runtime finds them by reflection, or anything looks them up by name as a string, a rename could leave a field null. The declaring file notes that invoking before the field is filled throws NullReferenceException. I'll check that the loader keys off the attribute rather than the field name.

Every call site has to change together with the declarations. That covers this file, the file that declares the fields (FreeErrorMessage, RethrowStartupError, AllocatorAlloc, the SyraLorGet* entries and the searchStreets pair), and the sibling file with GetStreetBasenames, the BKTree functions and the page-cache calls. In that file the BK-prefixed names become bkResultIteratorMoveNext and similar. A missed site is a compile error, so the build will catch it. Field names used as strings, in reflection or in docs, won't be caught, and I'll search for those separately.

For tests, an existing end-to-end call such as a query followed by EndQuery should behave exactly as before. I'd also add a check that enumerates the NativeLibrary-attributed static fields after initialization and asserts none is null. That check would catch a loader that relied on the old names.